Two local variable names in the CanMove script make it harder to read than it should be. The counter that caps the random hop-position search is spelled "roopCount", which looks like a typo for a loop counter. The knockback direction sent to the player is called just "v3", which says nothing about what it holds. I would like both renamed so that each name states its purpose. Gameplay must stay exactly as it is: the same retry cap, the same knockback direction, force and timing.

In the hop routine, a do-loop looks for a random NavMesh position. On every pass it increments a counter, and once the counter exceeds 5 it sets isActive to false and breaks, so no hop happens this cycle. The counter is named roopCount, which reads as a misspelling of "loop". In the death/knockback routine, a normalized vector from the creature to a target point is computed. That target point uses the player's x and z with the creature's own y. If the vector equals Vector3.up, its x is forced to 1. Its y is then set to 1, and it is passed to charaConS.KnockBack along with 70f, 0.4f and 0. That vector is named v3, which says nothing about its purpose.

I'm going to rename these in place: loopCount for the retry counter and knockDir for the knockback vector. I'll leave the surrounding logic alone, including the Vector3.up guard. That guard probably never fires, because the y values of the two points are equal, but the task is readability, and changing behavior is out of scope. I also won't pull the magic numbers out into fields. That would widen the change beyond a rename.

Both identifiers are locals inside their methods, so nothing outside the file can depend on them. What I need to check is that every use within each method is updated: the increment and the comparison for the counter, and the guard, the y assignment and the KnockBack call for the vector. A test would confirm identical behavior. The search should still give up after more than five attempts, and the knockback should still get a y of 1 with the same force and timings.